Saving the model goes through a ".tmp" file beside it and holds a lock on the object being written for the whole disk write. Saves should write straight to the model file, and the writer should not hold that lock during serialization.

Today SaveModel writes to ModelFile plus ".tmp", deletes any existing ModelFile, then moves the temporary file into place. Delete followed by Move is not one step, so there is still a moment with no model file on disk. An interrupted save can also leave a stray ".tmp" behind. Write also locks on the graph itself around File.Create and BinaryFormatter.Serialize, which holds the model's monitor for the whole write. Any other code that locks the same model waits on disk I/O, and the writer makes its own locking choice for its callers.

I'm reducing SaveModel to a single Write(ModelFile, model) call and dropping the lock from Write, which still creates the folder first. The trade-off is that a failed write can now truncate the existing file. I still need to check how BackupModel and the callers of SaveModel coordinate, probably by taking their own locks. A test should check that saving produces only ModelFile, with no ".tmp" left, and that the saved file reads back equal.